Nothing checks that alarm settings changed on the camera settings dialog's alarm page survive a save and reopen. A user can enable alarms, pick a motion sensitivity, set the upload interval and mark hours in the weekly schedule, then press OK and see the success message. Reopening the page should show exactly those values, but there is no test that holds this in place. An hour could be dropped or shifted without anyone noticing. We want a test that proves each value on the alarm page, including a single marked schedule hour, comes back unchanged from the camera.

The camera settings tests open the settings form for a gate and drive it through the UI. The existing test checks that setting and reading camera parameters writes "设置摄像机参数" and "获取摄像机参数" to Tbl_Log for the device, and then closes the form. Nothing opens the alarm page. So the path from UC_AlarmConfig out to the camera and back into the page is untested. That covers the cboxAlarmStart checkbox, the cboxMove sensitivity combo, the txtUPloadTime field and the dataGridView_TimeSeg weekly grid. The grid is the riskiest part, because the page turns cell colours into a time plan and back.

I'll add a round-trip test. It creates its own group and gate, "alarm-cam", and opens settings on the "alarm" tab. The page fills in asynchronously, so before touching anything I wait until the grid's Tag is set. That looks like the signal that loading has finished. Otherwise my edits could be overwritten by the load. On the UI thread I tick the enable box, set sensitivity to "7", set upload time to "30", and colour one cell with a fixed green. Per my note, cell [9,1] is Monday at 8 o'clock; the hour column seems to be offset by one. Then I press btnOK and assert the user hears KEY_SET_VIDEO_PARAM_SUCCESS. I close the form, open a fresh one and compare every value.

Checking through a second dialog, rather than reading stored state straight from the test camera, covers both the write path and the read path the user really uses. On reopen I wait for the upload time to show "30" before asserting the rest, again because loading is asynchronous. For the grid I check two things. The chosen cell must come back with the exact armed colour, which is why I use a precise Color.FromArgb. The neighbouring hour [10,1] must not be armed. That catches an off-by-one in the hour mapping, or a save that fills a whole range instead of one slot.

For this to pass, the simulated camera probably has to keep the alarm configuration it receives and return it on the next read. That still needs a look. The live alarm test may also move toward alarms raised by the camera's own plan instead of a notification injected by hand.